The icon-syncing code in ShipCrewLoadout uses names that mislead. The surplus/deficit count is called bigCount. The final image array is called CatUIImages even though it holds dog and frog icons too, and a stale comment about turning "dot sprites" into "cat sprites" sits above it. A local RectTransform is named RecTransform. PlanetRequirementDisplay does the same job with a different set of unclear names. I want the names in both scripts to describe what the values actually are and to read consistently across the two. Behavior must not change. This is for readability only.

Right now the method counts the child Image components and subtracts LoadedCrewTypes.Count into bigCount. If the result is positive, it destroys that many images from the end. If it is negative, it counts down from 0 to bigCount, creating new 10x10 images parented to this object. It then fetches the images again as CatUIImages and assigns a Dog, Cat or Frog sprite to slot j by LoadedCrewTypes[j]. The logic is fine. The names are the problem. bigCount says nothing about sign or meaning, and the code needs a comment to explain that positive means spare images. CatUIImages suggests only cats. RecTransform reads like a typo and uses type-style casing for a local.

I'm renaming bigCount to iconSurplus. A surplus that goes negative naturally reads as a deficit, so the existing sign comments stay accurate. The second array becomes iconImages, the RectTransform local becomes imageTransform, and I'm dropping the outdated dot-to-cat comment. I'm using identical names in PlanetRequirementDisplay: its numberIconsNeeded becomes iconSurplus and imageArray2 becomes iconImages. numberIconsNeeded is especially worth fixing, because its positive value means icons to remove, which is the opposite of what the name says. I'm keeping the rest of the capitalised locals, such as ImageObj, to keep the change narrow. I'm not factoring the shared resize-and-assign logic into a common helper either. That would change structure, and this is meant to be a pure rename.

Nothing about bounds or ordering changes. Destruction still indexes from the end with the same arithmetic. The loops use the same strict comparisons. Sprite assignment still only covers indices below the loaded count. A test should confirm that behavior is unchanged: with more images than loaded types, the extras are removed from the end. With fewer, 10x10 images are added. Each slot gets the icon matching its type in order. Any crew type not covered by the switch leaves its slot's sprite untouched.